Field drawing code compares work mode against bare integers 1 and 2. The same check sits in several views, and the meaning of each number is only in comments, one of which is out of date. The comparisons should name the mode they mean, so the views stay consistent and readable.

This drawing routine tests ps.WorkMode against literal 2 to decide whether to draw the third boundary in yellow. It tests against literal 1 to decide whether the second boundary takes the protective field's dark red instead of dark orange. The same literals appear in the field set view, the preview drawing, the editor's radius checks, and the monitor case item. The editor's comment still describes WorkMode as 0=independent, 1=master, 2=slave, which no longer matches how the numbers are used. Anyone reading a bare 2 has to guess which meaning applies.

I'll compare against the FieldWorkMode members ProtectZoneMode and ProtectWarningZoneMode, cast to int. I'm casting rather than retyping WorkMode because ps.WorkMode and the editor's field are int, and changing their type would spread far beyond drawing. This only holds if those members really are 1 and 2, so I need to check the enum's values. If they are, colours and visibility stay exactly as before in every mode. A rendering test per mode should confirm that the third boundary appears only in mode 2 and that the second boundary turns dark red in mode 1.